The method that saves configuration profile parameters from submitted form data uses local variable names that mislead readers. The configuration profile id is stored as `confParamId`, which reads like a parameter id. Several other locals have throwaway names: `termpTemplate`, `lstC`, `currentF`, `F_check`, `t`, and a plain string called `stringBuilder` that holds exported XML. These names slow down review and invite mistakes. The locals should be renamed so each one says what it holds, with behaviour left exactly as it is. The same cleanup applies to similar names in the neighbouring TerminalManagement classes.

This method reads the form data and parses `TerminalConstants.ConfigurationProfileId` into an int called `confParamId`. That value is then passed as a profile id everywhere it is used. It goes to `GetTerminalTemplateByCFP`, `GetAllConfigurationProfileParamters`, `ParametersDBHelper.GetAllParameters`, `UpdateConfigrationVersion`, `ExportConfigurationXML` and `GetConfigurationProfile`, and it is assigned to `ConfigurationProfileId` on every new `ConfigurationProfileParamter`. The method also works with real configuration parameters, the `ConfParams` list and the `newConfParam`/`confParam` objects. So a name that says "conf param id" for a profile id is a real trap. I'll rename it `configurationProfileId`, matching the constant it is read from.

The other names are only unclear. `termpTemplate` looks like a typo, so `template` works. `lstC` holds the parameters that match one parameter, row and column, so I'll call it `cellParams`. In the file-cleanup loop, `currentF` is a file-type profile parameter, `F_check` is the matching entry in `terminalFileList`, and `t` is the parsed file id. They become `fileParam`, `listedFile` and `fileId`. The local named `stringBuilder` is actually a `string` holding the result of `ExportConfigurationXML`, so `configurationXml` fits better.

I'm choosing plain local renames rather than a broader rework, even though the code suggests cleanups of its own. It could use `FirstOrDefault(predicate)` instead of `Where(...).FirstOrDefault()`, `Count` instead of `Count()`, or fix misspelled members such as `Paramter`, `Coloumn` and `UpdateConfigrationVersion`. Those misspelled names belong to entity and helper APIs used elsewhere, so renaming them would ripple through data access and probably the schema mapping. I'll leave all of that alone, and I won't touch the casing of `ConfParams`, `AllFileParams` or `SelectedConfigurationProfile` either. That keeps the change purely local and easy to review.

The edge cases here are about C# scoping. The new names must not clash with anything else in scope. `fileId` is declared inside the foreach body and `template` inside an else block, so I need to check that neither collides with a field or an outer local. I also need to check that the lambda in the `Where` calls, which already uses `x`, still binds as before. `configurationProfileId` has to be replaced at every use, including the object initializers inside the transaction scope. If I miss one, it fails to compile rather than silently misbehaving, which is reassuring. The `out fileId` in `int.TryParse` replaces `out t` one for one, and `deletedFile` stays null when parsing fails, same as before.

The neighbouring classes need the same treatment. The file-save handler uses `pid` for the configuration profile id and `prms` for the parameter list. The bulk processor has `holdCheckQ` for the cached bulk master and `templateName` for a template object. The inventory export has `studentsExport` and `success`, names that have nothing to do with what they hold. I'll apply the same principle there: `configurationProfileId`, `parameters`, `cachedBulkTerminalMaster`, `template`, `inventoryTerminals` and `sb`. That way the whole namespace reads consistently.

Since behaviour should not change, a test should pin down the outputs. Given fixed form data, the saved and deleted profile parameters, the audit change actions, the version update, the computed `VersionMd5`/`CompressedVersionMd5` and `responseParameter.ConfigurationContent` should all be identical before and after. For the export, the CSV header and rows should match exactly. A clean build plus the existing tests probably covers most of this.